The HUD misbehaves when it is torn down and rebuilt, and on some machines. On locales that use a comma as the decimal separator, ability cooldowns fail to parse, and float.Parse throws. After the HUD is destroyed and recreated, old announcement handlers stay subscribed to the game manager. The switch-weapon button can fire its handler more than once. Teardown can also throw when the player weapon or reload reticle is missing. The HUD should set up and tear down cleanly, and cooldowns should read the same under any regional setting.

Right now the ability-button refresh reads the cooldown out of the item's PropertyValues as text and calls float.Parse with no culture argument. The parse therefore follows the current thread culture. Values like "1.5" are probably written with a dot, so on a comma-decimal system the parse throws or gives a wrong number. Passing CultureInfo.InvariantCulture makes it follow the stored format no matter where the game runs. I am deliberately not switching to TryParse with a default value. That would hide bad data, and the existing comment states that a throw on non-numeric text is the known behaviour.

The lifecycle problems all come from subscriptions that are never balanced. The destroy path unhooks PerspectiveModeChanged but never removes _announcement.QueueMessage from BBLGameManager.Instance.Announcement. Each new HUD therefore leaves a handler pointing at a destroyed component. I'll unsubscribe it there, guarded by a null check on _announcement. Setup calls AddListener(HandleSwitchWeapons) on _switchWeaponButton. If that setup runs more than once, the listener stacks up. Removing it just before adding makes the call idempotent. In the player-teardown block, the five reload event unsubscriptions dereference _playerWeapon and _reticleReload without checks. Either one can be null if setup never wired them or they were already destroyed, which causes a NullReferenceException that cuts off the rest of the cleanup, including the OnMatchEnded unhook. Wrapping those five lines in a single null check on both keeps the rest of the teardown running.

I still need to look at where the announcement subscription is added, to confirm it uses the same _announcement.QueueMessage delegate. Tests should cover these cases: parsing a cooldown under a comma-decimal culture gives the invariant value; one switch-weapon click after repeated setup calls HandleSwitchWeapons once; destroying and recreating the HUD leaves exactly one Announcement handler; and teardown with a null weapon or reticle finishes without throwing.